The UI test harness cannot drive a window a second time or press controls whose actions only run through protected handlers. Examples are clicking a help topic label, following a link label, or asking for help with F1. Once the program has shown a window, hiding it and showing it again is never answered. A stuck modal window can also be reported more than once. Tests need to cover these windows fully.

Today reloj_Tick walks the open forms. The first time it sees a visible form, it records the form in seen and calls Respond. A modal form that is still there after 20 seconds is reported as "stuck window" and closed. Entries in seen are never removed. So if the program hides a form and later shows the same instance again, for example the help window reached first from the menu and then through OnHelpRequested, the harness treats it as already handled and never answers it. At the start of each tick I drop every seen entry whose form is no longer visible, which lets a reshown window get a fresh response. When I close a stuck window, I set its timestamp to DateTime.MaxValue. If Close does not take effect before the next tick, the same window is then not reported again.

Tests also need to fire OnClick, OnLinkClicked and OnHelpRequested, which are protected. I add a shared Raise helper. It looks up the non-public instance method by name, matching the argument's runtime type, and invokes it. A test should confirm that the help window is answered twice with the same texts, and that Messages stays empty throughout.